Searches that filter on money amounts break when the server or user runs under a culture that writes decimals with a comma. Parking rates, amounts, tax amounts, licence fees and vehicle class rates are placed into the SQL text using the current culture. A value like 12.5 becomes "12,5", and the database then misreads the parameter list or rejects the call. Numeric filters should reach the database in one fixed format with a dot as the decimal separator, whatever the culture. Users in comma-decimal locales need rate and amount filters to work.

The search model builds a stored-procedure call as one long string. Each filter that has a value adds a fragment such as ",@ParkingRate1Hour_1=" followed by the output of Utils.valNull. For the parking-rate pairs, from ParkingRateHalfHour through ParkingRate3Months, the value comes from a plain ToString() on the nullable field. That call formats with the thread's current culture. These fields are probably decimal. Under a culture such as de-DE, 12.5 comes out as "12,5". The comma then looks like the separator before the next parameter, or the procedure gets a value it cannot convert. The true flag on valNull probably means the value is placed without quotes, which makes the stray comma even more harmful.

The cause is the implicit culture, not valNull itself. So the fix belongs where each value is turned into a string. I want every fractional value formatted with CultureInfo.InvariantCulture. That always gives a dot as the decimal separator and a plain minus sign, which SQL Server parses correctly. Nullable<T> offers no ToString(IFormatProvider) overload, so I reach the inner value with the null-conditional operator. I add ?? "" so the argument to valNull stays a non-null string. The HasValue check in front of each fragment already skips null fields, so the fallback never actually runs. It only keeps the types tidy.

The code suggests other routes, and I reject them. One is to set the thread or application culture to invariant at startup. That would also change how numbers and dates appear to users, and it depends on global state that other code can reset. Another is to turn the whole string building into real SqlParameter objects. That is the better long-term design, but it rewrites every search model and the code that runs them. That is far more than this bug needs. Formatting with invariant culture at each call site is small, local and easy to review.

I leave the integer foreign keys, EndHour, PostingChartFK and IsFreeParking fields as they are. Integers have no decimal separator, and the default integer ToString inserts no group separators. Boolean output does not change with culture. Dates already go through Utils.ToDateString elsewhere, which probably sets its own format, though I should check that it does not depend on culture too. For very small or very large values, I should confirm that invariant output of the actual field type never switches to exponent notation. For decimal it does not. If any of these fields turn out to be double, that needs a look.

The same pattern exists in several other search and filter models. They cover Amount filters, both in a WHERE clause and in procedure calls, plus TaxAmount, LicenseFee and VehicleClassRate. In one of them a parking search builds its string with == null checks instead of HasValue. I apply the identical formatting in each, plus the System.Globalization using, so every numeric filter behaves the same. It is still worth searching the project for other ToString() calls on decimal or double fields that feed into SQL text.

A test should set CurrentCulture to a comma-decimal culture and give one parking rate a value with a fractional part. It should then assert that the generated string contains the dot form, that the comma count matches the number of parameters, and that unset rates still add no fragment at all. A second case with a negative amount should confirm that the minus sign and separator stay invariant.